The line-item and purchase processing code is littered with `(int)` casts wrapped around every `MqCenUtilsTemp.IfNullL(...)` call that reads an ID, quantity, asset type, department, location or supplier from a DataRow. Similar noise sits elsewhere around record-manager calls on `MqProject.Record`. These casts make the code harder to read. They can also hide a type mismatch between what the helper returns and what the callers store. The code should read these values directly as integers, with behaviour unchanged: the same IDs get logged, updated and related, and the same asset-type check applies.

Right now each loop over a DataTable pulls integer columns through `MqCenUtilsTemp.IfNullL` and then casts the result to `int`. This happens in several places: the loop that marks expired line items inactive and logs "Setting line item … to inactive", the loop that reads `nID` alongside the start and end dates, the inner loop that feeds `SaveRelRecEntry` with `iLPID`, and the block that reads quantity, asset type, department, location, supplier and purchase ID before checking `iAssetType > 0`. The cast is the same everywhere. It says nothing about intent; it only tells the compiler to accept whatever type the helper returns.

The change I want relies on `IfNullL` handing back an `int`, so that the assignment to an `int` local compiles without a cast. I need to confirm that its signature really is `int`, or if not, make it so. If it still returned a wider type such as `long`, dropping the cast would simply fail to build. I'd rather the helper own the conversion than have every call site narrow the value silently. The name ends in "L", which is unclear given that it returns `int`. I'll leave the name alone, because renaming it would touch every caller for no behavioural gain.

I considered keeping the casts as harmless, or replacing each call with an inline `Convert.ToInt32`. Keeping them preserves the clutter and would hide any later change in the helper's return type. The inline conversion scatters null handling back across callers, and that handling is what `IfNullL` exists to centralise. Making the helper return the type the callers want and trusting it is the cleaner choice.

Edge cases sit mostly in the helper. A DBNull or missing value should still come back as the same default the code relied on before, probably 0. That matters for `iAssetType > 0`, which gates asset generation, and for IDs passed to `SaveRelRecEntry` and the inactive-status update. If the helper previously converted through a wider type and the cast truncated large values, converting straight to `int` could throw on out-of-range data. Column values like `nID` and the lookup fields should fit in an `int`, but that assumption needs a look in the helper's conversion path.

The same cleanup applies beyond this file. Other places read `nID` and `Asset_Type` into `VNDiscApplication` with the same pattern. There is also a stray double semicolon after `MqEventLog.LogError(e)`. Separately, calls such as `Record.Update(...)` and `eRecMgr.Copy(...)` are reached through a chain of `_CMqProject` and `_CMqRecordsMgr` casts that can become direct member access on `MqProject.Record`, along with the `(int)` on `Copy`'s result. I'll go through the remaining `IfNullL` callers project-wide so none still carries a now-redundant cast or, worse, depends on a different return type.

A test should cover the helper directly. An integer column value should come back unchanged, DBNull should come back as the expected default, and a numeric value stored as another boxed numeric type should still convert. At the loop level, a small DataTable with a null asset type should skip asset creation. A row with a positive asset type and known IDs should produce the same relation entries and status updates as before. Beyond that, a clean compile across all callers is itself the main check that the return type lines up.